When the daily reward level is reset, the reward rolling, label refresh, tweet-flag reset and bottle respawn are written out inline, duplicating the daily-reward setup. The reset should reuse the one shared routine so both paths stay consistent.

Right now, after setting DayRwardLevelNo to 0 and saving it to PlayerPrefs, this method loops over five reward slots. Each pass draws a random SpawnNo between DayRewardMin and DayRewardMax. For slot 0 it stores that value in TodaysRewardValue and writes "XP" plus the value to TweetRewardLabel. For the other slots it ignores the roll and writes a min-max range, indexed by iLoop + DayRwardLevelNo. It then clears TweetSucessful and calls BottleRespawn. This is the whole daily-reward setup copied inline, so any fix made to one copy can drift from the other.

I'll replace the block with a call to BottleDayRewards, which probably does the same work. Before relying on it, I need to confirm that it still uses five slots, uses the same DayRwardLevelNo offset, resets TweetSucessful and respawns the bottle. Otherwise this reset path would change behaviour. The offset is 0 here, so the range labels should match either way. A test should check what holds after a reset: the saved level is 0, TodaysRewardValue and label 0 show an XP value within the slot-0 bounds, the other labels show their ranges, TweetSucessful is false and a bottle has respawned.